GetSystemActionStatusLabel builds its return value through locals that serve no purpose: a status string initialised empty and later overwritten, and a labelState that only copies stateof. This clutter makes the method harder to read. It should return the label directly, with its output unchanged.

Right now GetSystemActionStatusLabel declares status as string.Empty at the top, and that value is never read. At the end it copies stateof into labelState, joins labelAction, " (", labelState and ")" into status, and returns status. Both locals exist only to pass a value along. I plan to return the joined expression directly with stateof. I keep the existing comments, including the one warning that a code without '@' leaves a single-element array and throws IndexOutOfRangeException, because that behaviour stays as it is and fixing it is a separate task. The same kind of cleanup goes into the type converters and a ToType method, where a StandardValuesCollection or the ReflectionTools.CopyObject result is now returned directly instead of through a temporary.

Nothing that callers can observe changes. A test should check that "READ@BLOCKED" still gives the READ label followed by " (BLOCKED)", and that the state text passes through exactly as received, without translation.